The social features (Facebook login and like rewards, the consent popups before Facebook or Helpshift, and other screens) need shared helpers that the player helper class does not offer yet. Screens need the hard-currency rewards for the first Facebook like and first login from the game configuration. They need a running count of weeks played across all careers, usable to date a later display. They need singular/plural text selection by count. They also need one way to ask for consent before a Facebook or Helpshift step: show the popup only when it is enabled and not yet agreed, otherwise go straight on.

Today the player helper class only has small lookups like the country name through I18N. Nothing exposes the social rewards, and nothing guards a step behind a consent popup. The configuration now loads SocialRewardsConfiguration and GDPRPopups, and PersistentData gains static fields for the requested popup, the calling screen, whether it came from a flow, and the action to run afterwards. Those fields are described as set by PlayerHelpers.GoToGDPRPopupIfNecessary, so that helper has to live here.

The reward getters are thin wrappers over GameConfiguration.socialRewardsConfiguration, reading firstLikeHCReward and firstLoginHCReward. Keeping them here keeps widgets from reaching into configuration assets directly. The weeks-played count sums, for each career in careerHistory, lastSeason times a fixed season length plus lastWeek, then adds the current season and week the same way. I use a constant of 52 weeks per season. The count only grows as play goes on, so a display can store the value and compare against it later. With no game loaded (Game.isAvailable false) it returns 0 rather than touching a missing state. The singular/plural helper picks the plural id only when the value is above 1, so 0 and 1 both take the singular. That is the rule I want and it is worth pinning in a test.

For consent, I could have each caller check the GDPR table and the save itself, but the request has to carry a continuation and a return path. Centralising it makes the behaviour uniform. When GDPRPopupsObject.IsActive(popupId) holds and the save lacks the consent, I fill the PersistentData fields, forward the router to /home/GDPRPopup, and return true without running the action. Otherwise I run nextAction at once and return false, so callers can tell whether they were deferred. Consent is read from socialInfo: gdprFacebookPopupAgreed for ID_POPUP_FACEBOOK and gdprHelpshiftPopupAgreed for ID_POPUP_HELPSHIFT. Any other id counts as not given. A missing game or null socialInfo also counts as not given, so an active popup still shows rather than being skipped silently.

Edge cases: an unknown popup id runs its action only if the table marks it inactive. The popup itself must run GDPRNextAction and honour GDPRComeFromFlow when it closes. That code is outside this file and still needs a look. IsActive's handling of unknown ids also needs checking.

Tests should boot a game and check the reward getters against configuration. Per the social tests, a fresh SocialInfo shows a login reward of 15. Tests should also check that the weeks total adds history and the current career, and that the plural boundary falls at 1. For the GDPR gate, one test should confirm that an unagreed active popup records the state, routes, and withholds the action. Another should confirm that an agreed or inactive popup runs the action immediately and returns false.